The card slot drag-and-drop handlers call utility helpers whose names hide what they do. One delay helper is used both for frame counts and for delays in seconds, so a call like a zero delay doesn't say which is meant. Dropping a card into the dungeon, trail or elite slot also goes through a separate card method for each destination. I want these handlers to use the project's frame-based delay, cast and UI-refresh helpers and the single card unequip operation, so behaviour matches the other slot scripts and is easy to read.

Each drop handler in this class follows the same steps. It reads the slot's ItemData as a (Save_Card, string) pair through UnityExtensions.CastOrDefault, with a default tuple as the fallback. It returns early when the card is null, calls a destination-specific method on the card (ApplyToDungeon, ApplyToTrail, ApplyToElite) with the key and false, plays a sound, and queues LayerUtil.Refresh("") through UnityExtensions.DelayCall(0, ...). The drag state handlers (OnEndDrag5, ShowUi, CancelDrag, HoldDrag, ConfirmSelf, ReleaseBuff) set isDragging, defer RestoreIconColor through DelayCall with 0 or 1, toggle the preview canvas when previewImage exists, and invoke a named callback.

The main problem is DelayCall. In these handlers the first argument is an integer frame count. Elsewhere in the project the same name takes a float number of seconds, such as the effect code that passes c.Config._delay. One name with two units means a reader has to check the argument type to know whether "1" means one frame or one second. The project is moving to separate frame-based and seconds-based helpers. Every call here passes 0 or 1 as an integer, so all of them belong on the frame-based one. In the same pass, the cast helper and the refresh call move to their current names, CastTo and LayerUtil.RefreshUi.

The per-destination card methods are the other part. Each one takes the slot key and a boolean, and other slot scripts are collapsing their equivalents (SetSlotFlagA/B/C, PlaceInDeck, RemoveFromDeck) into card.unequip(key, flag). I'll route the dungeon, trail and elite drops through unequip(key, false), keeping false as the flag in all three. Those three probably differed only by name, but I still need to read their bodies to confirm that unequip covers what each one did. Another option would be to keep the old names as thin wrappers, but that would leave two vocabularies in the codebase, and the other scripts aren't going that way.

Edge cases stay as they are. A failed cast or an empty slot still produces a tuple with a null card, so the early return still fires before any sound or refresh. The frame counts are kept exactly, which means 0 stays 0 and 1 stays 1 for ConfirmSelf and ReleaseBuff. Frame ordering between the icon colour reset and the preview hide is part of the visual result, and I don't want to shift it. The previewImage null guards stay too, because the preview only exists after a drag has created it.

Other scripts change along with this one. The deck and item slot scripts get the same renames. One SetActive call that leaned on a default argument now passes false explicitly. The effect spawner switches to the seconds-based delay and Spawn. After that, nothing should still call the old DelayCall, CastOrDefault, ApplyTo* or Refresh names, and I'll search the project to confirm.

A test should check these things. Dropping a valid (card, key) pair calls unequip on that card with that key and false. It plays the destination's sound and schedules the UI refresh through the frame-based delay. Non-card ItemData causes no unequip, no sound and no refresh. The drag state handlers still set isDragging correctly and defer RestoreIconColor by the same frame count as before.